Every chart renderer computes the intercept and slope that map data values onto axis positions, but each calls the AxisGeometry helper by a different name. The Pareto renderer uses CalcInterceptSlope, bar charts use CalcSlopeIntercept, the KM plot uses GetInterceptSlope, the axis layout uses ComputeSlope, and contour uses SetInterceptSlope. That makes shared behaviour hard to find and invites drift between the variants. Each renderer should call one consistently named routine, and the chart output should not change.

In the Pareto renderer, after the layout has placed the axes, I compute two mappings. The first maps the numeric range from chart.Meta.Min(yIndex) to Max(yIndex) onto the positions of the LoGrp and HiGrp axes. The second maps the group range from Min(xIndex) to Max(xIndex) onto the positions of the LoNum and HiNum axes. Both results go into Meta.Intercept and Meta.Slope, and from there they are copied onto the paired axes. The call currently goes through CalcInterceptSlope. Every other renderer does the same calculation under a different name, and the name order alternates between "intercept, slope" and "slope, intercept".

I am standardising on ComputeSlopeIntercept with the argument order unchanged: low, high, the two axis locations, then the intercept and slope outputs. The call sites only need a rename, and no arguments get reordered. I am not keeping the old names as aliases, because aliases would keep the inconsistency alive. The AxisLineLoc rename in the box plot and KM helpers follows the same idea. The AxisLoc values still go through MathHelper.ToDoubleValue with a default of 0.0#, so the inputs stay as they are.

The renamed routine has to write back through its last two parameters, so they need to stay ByRef. I probably need to check that each old helper actually did the same arithmetic before I fold them into one. If any variant treated a zero range (low equal to high) or a log scale differently, merging them would change output. For tests, I would pin known low and high values and axis locations to the expected intercept and slope. That includes a reversed location order, as on the Y axes, and a degenerate range. I would also compare rendered Pareto axis positions before and after the rename.